The publisher's context class no longer compiles against the current logging layer. The log type it wraps now uses different names for beginning, ending and failing a task, for severity and item types, and for its progress, message, warning and stage events. The context's public event signatures still use the old formatting delegate types. Engine code elsewhere also needs internal read access to the context's output data source and its log. The context should build again and keep its public entry methods and events working, so that callers such as GDI+ printing can record work and failures.

Today the context class forwards everything to its private log field. AppendEntry validates the stage and weight and then calls log.AppendEntry. EndEntry and LogException call log.EndEntry and log.LogException. Message passes Formatting.ContainerEventKind.Unknown. Add walks other.log.Root.Items as LogItem. The five public events (Progress, Error, Warning, Completed, Finished) are typed with the Formatting delegate types and attach to log.Progress, log.Error, log.Warning, log.Completed and log.Finished. None of those log members match the log type as it now stands. Its operations are BeginTask, EndTask and FailTask. Its severity enum is Events.LogSeverity. Root.Items holds IXmlPersistable. Its events are ProgressChanged, MessageRaised, WarningRaised, StageCompleted and StageStarted.

I keep the context's public method names as they are (AppendEntry, EndEntry, LogException, Message) and change only what they call inside. The GDI+ print path is being moved onto these names too, away from StartWork, FinishWork and FailWork, so the public surface should settle on them. I could rename the context methods to match the log's Task wording. That would spread the change to every caller for no gain.

For the events, I retype each one to the delegate the matching log event now uses: PairedValueHandler, PublisherCallback, PublisherEventHandler and StyleSetHandler. I keep the value.Invoke wrapping, so add and remove still match, as the existing comment explains. Completed and Finished now share StyleSetHandler. Completed maps to StageCompleted, and Finished maps to StageStarted. The names alone do not make clear when StageStarted fires compared with the old Finished. I need to check that against the log before I rely on it. In Add, items are copied one by one into this log's Root.Items. With the element type widened to IXmlPersistable, any persistable item carries over, not just LogItem.

Two internal accessors are also wanted. XMLSource returns the output data source, and OutputLog returns the wrapped log. Other parts of the engine probably need these to read results without going through Save. Both are read-only getters and expose nothing publicly. The argument-validation file now reads source.disposed rather than IsDisposed. That depends on a member of the source class and still needs a look to confirm it is reachable.

Tests should pin down a few things. AppendEntry should still reject bad stage or weight before it touches the log. EndEntry and LogException should mark the right entry. Message should record Unknown severity. Add should append the other context's items after this one's own items. For each public event, a test should subscribe, trigger the matching log event, check that the handler runs, then unsubscribe and check that it no longer runs. This is especially important for Completed and Finished, so their timing is fixed. A print run that throws should leave a failed entry in the returned context.